The fixed-width record code hard-codes its defaults and error codes as bare numbers. Code page 1252 is written out in three places in the record class, and the reader sets `ErrNo` to literal 100 and 101. If the default encoding or an error number ever changes, every copy has to be found and edited by hand. It is also hard to see what each number means. The default code page and the error numbers should each come from one named place, so they cannot drift apart. Behaviour for existing callers must stay exactly the same.

FixedRecord picks its text encoding three times: the property initializer on `Encoding`, and the fallback in both constructors that take an optional `encoding`. Each spot calls `HeaderBase<FixedFieldsCollection, FixedField, FixedRecord>.GetEncoding(1252)` with the number typed inline. The comment above the first constructor fallback says the class falls back to 1252, and that stays true. What I want is for all three sites to read one default from HeaderBase, so the record and the header cannot disagree. I will use a `DefaultCodePage` member on HeaderBase. I need to check whether it already exists and holds 1252, and add it if it does not. The call stays long because of the generic arguments, but the intent is now clear.

The reader has the same problem with error numbers. The catch around opening the stream sets `ErrNo = 100`. Both branches that find a file length not evenly divisible by the record length set `ErrNo = 101` before `ThrowAfterCleaning(new FixedPartialRecordsException(...))`. I will replace these with `(int)ConvertReturnCodes.FileIO` and `(int)ConvertReturnCodes.FixedPartialRecords`. The enum members must carry exactly 100 and 101. Callers that run with ThrowExceptions off read only `ErrMsg` and `ErrNo`, and some of them probably compare against the raw numbers. I will check the enum and add or fix those members as needed. I also considered keeping the literals and adding a comment. I rejected it because a comment does not stop a third copy from drifting.

While I am in these methods I will drop a few pointless temporaries. The `SetValue` overloads for DateTime and DateTimeOffset with a `DateTimeStringFormat` can pass `DataTypeConversion.ToString(value, format)` straight into `SetBytes`. The int overload can pass `DataTypeConversion.ToString(value)` straight into `SetBytesNumeric` with `zeroFill`. The header's field-adding code can pass `new FixedField(name, fieldType, length, precision)` straight to `AddField`. In the reader, `(long)_fileStreamLength` is a redundant cast, since `_fileStreamLength` is assigned from `fsFixed.Length`. Integer division still truncates, so 1001 bytes with 100-byte records still gives 10, matching the comment. None of these edits changes evaluation order or results.

The edge cases are all about staying equivalent. A null `encoding` must still give the 1252 encoding, which depends on `GetEncoding` resolving that code page the same way as before. A non-null `encoding` must still win. The property initializer only matters if some path skips the constructors' assignment, and it gets the same default.

Tests should pin down four things. A FixedRecord built without an encoding reports a code page of 1252. One built with an explicit encoding keeps it. Opening a file that cannot be read leaves `ErrNo` at 100 when exceptions are off. A file whose length is not a multiple of the record length leaves `ErrNo` at 101, with the same message as today. A round trip through the DateTime, DateTimeOffset and int `SetValue` overloads should produce the same bytes as before, including zero-fill.